When I load or save an XML file from the level builder, for example with the waypoint editor's "Load..." button, and the file can't be read or written (say it isn't valid XML), the exception goes unhandled. It should show an error message instead, and the editor window should stay open with its current data intact.

AskFile sets the XML filter, shows the dialog and, on OK, calls use(dialog.FileName) directly. Whatever that callback throws goes up through the button click handler unhandled, so a malformed file or an unwritable path ends in a crash instead of a message. AskFile is the single place every open and save goes through, so I wrap the call to use in a try/catch there rather than in each caller. Any exception is shown in a MessageBox with exc.Message as the text and the exception type name as the caption, with OK and the error icon. I catch Exception broadly because loaders can fail in many ways, for example XmlException or IO errors.

I'm assuming a load that throws leaves the existing data untouched, but that depends on each callback and still needs a look. A test should load a file containing only "<bad>" through the waypoint form's Load... button. It should check that the last dialog is a MessageBoxForm captioned XmlException and that the waypoints still hold only node0. The test helper needs to be able to type a file name into the open dialog for that.